The section's rotation angle is entered in degrees, but after the section properties are calculated the stored angle is silently left in radians. Anyone who reads the angle back, shows it in the UI or saves it gets the wrong number. If the calculation runs again on the same object, the angle is converted a second time, so the moments of inertia and the product of inertia come out wrong. The angle the user entered should stay exactly as entered, in degrees. Repeated calculations on the same section should give identical, correct results.

Right now the setup step in this class, where the material density is also resolved, overwrites `RotationAngle` with `AngleFormatter.DegreesToRadians(RotationAngle)`. The property calculation then feeds that field straight into `Math.Sin` and `Math.Cos` in the formulas for `InertiaX1`, `InertiaY1` and `ProductOfInertia`. On the first pass the trig values are correct, because the field really does hold radians at that point. The trouble is the side effect. The input field now holds a different value in different units from what was entered.

Two problems follow. First, anything that reads `RotationAngle` back afterwards, probably for display or serialization, sees radians while the rest of the model assumes degrees. Second, the conversion is not idempotent. If the setup runs twice on one instance, for example when a user edits another dimension and recomputes, 30° becomes about 0.52 and then about 0.009. The sine and cosine terms nearly collapse, and the inertias drift without any error being raised. That drift also feeds the later `Math.Atan2` principal-axis angle.

Converting back at the end of the calculation, or guarding with a flag, would be fragile. It keeps the field's units dependent on where you are in the call sequence. I'd rather never mutate the input. I'll add a private `double RotationRadian` field that holds the converted value. I'll assign it from `RotationAngle` during setup and use it in every trig call in the inertia formulas. `RotationAngle` then always means degrees, and every recompute starts from the user's value, so the result is deterministic. I could compute the radian value inline each time it's needed. But the formulas use the sine and cosine many times, and one named field keeps the long expressions readable and the units obvious. All ten trig call sites in the three formulas have to switch over together. Leaving even one on `RotationAngle` would quietly feed degrees into `Math.Sin` or `Math.Cos`. I should also check whether anything else in the class, or a subclass, reads `RotationAngle` after setup and expects radians. Such code would now need `RotationRadian` instead. Related fixes elsewhere, like the inch and foot conversion now multiplying by a double rather than a float literal, are separate precision issues and don't affect this one.

For edge cases, a 0° angle gives sin 0 and cos 1, so those terms reduce to the unrotated case. A 90° angle flips which terms survive. Both should match hand calculations whether the method runs once or several times. Negative angles should pass through unchanged too, since nothing clamps them.

A test should create a section with a nonzero angle such as 45° and run the calculation. It should assert that `RotationAngle` still equals 45. Then it should run the calculation again and assert that `InertiaX1`, `InertiaY1` and `ProductOfInertia` match the first run exactly. A third check should compare those values against independently computed reference numbers for that angle.